Tests can build an instance and load it as an SBRDocument, but cannot hand it to CSharpValidation.Validate the way the program does, with form type mapping and raw payload, or feed it to the program's start as a file on disk. Both are needed to test real lodgement paths.

Today the test instance builder in Pribeza.Tests only exposes Document(), which calls SBRDocument.Load on the held Xml. The program probably does not validate a bare SBRDocument. It wraps it in an ExtendedSBRDocument that also carries an InstanceMapping (a FormObject with FormType and optional SubFormType) and the raw payload. The program's entry point probably takes a file path rather than an in-memory document. Tests therefore cannot exercise either path without repeating that wrapping or the file handling in every test.

I'll add one method that builds the ExtendedSBRDocument from Document(), a FormObject made from the given form and subform types, and Xml as the payload. SubFormType defaults to null for forms that have none. A second method writes Xml to a fresh GUID-named file under the temp path and returns that path, so parallel tests never collide. Cleaning up the file is left to the caller. This needs System.IO and SBRLibrary. A test should check that the wrapper's payload matches the instance and that the saved file reloads to the same Xml.